A UIColor built with FromHSB and a hue above 255, such as 300, does not survive being written to text and read back through its TypeConverter. Hues run up to 360 degrees, so every valid hue should round-trip.

When UIColorConverter parses "hsb:" text, it pulls hue, saturation and brightness out with Val and converts them to integers. It accepts the values only if IsByte(vHue) and both IsPercent checks pass. IsByte probably caps at 255, which suits RGB channels but not an angle, so any hue from 256 to 360 is rejected. I'll replace the hue check with vHue <= 360 and leave the saturation and brightness checks and the FromHSB call unchanged.

That condition sets no lower bound. Whether a negative hue can reach it depends on the regex, which I still need to check. The round-trip test in PropertyRuleTests currently uses hue 120, which sits under 255 and so never hits the bug. Switching it to 300 makes the test fail before the fix and pass after.